This class has several leftover local variables: some are declared and never read, and some exist only to be returned on the next line. They add compiler warnings and make the methods harder to read. Tidy these spots away without changing any behaviour, so the build output is quieter and the code reads more directly.

Five spots in this class carry dead or redundant locals. The getter over clientRect copies it into a local Dest and returns that. DoProgress builds an FRect R that nothing ever uses. A method that walks IntPoints computes len from IntPoints.Count and never reads it; the loop only uses count, which is IntPoints.Count shifted right by two. GetVertexIndex sets result to 0, overwrites it with the cast from PolyFaceVertexIndexes, and returns it. The visibility check stores its boolean in Result only to return it.

For each one I return the expression directly or drop the unused declaration. Removing the FRect allocation in DoProgress saves a tiny allocation, but the early return when progressHandlers is null and the OnProgress call stay the same. FRect is probably a struct, so returning clientRect directly gives the same copy semantics as going through Dest. This is worth a quick look. The operator precedence in the visibility expression has to be kept exactly as it is. Existing tests should pass unchanged, and no new test is needed beyond confirming the build still succeeds with fewer warnings.